The company summaries returned per account cannot say whether a company should appear among pickup, delivery or customer addresses. Clients need those flags so they can filter address lists. An account that leaves a flag unset should come through as "unknown", not as false.

CompanyByAccountSummary follows the pattern used across these protocol types. Each field has a short serialized property, such as Cc, and a readable wrapper with [JsonIgnore], such as CountryCode. The copy constructor fills the readable properties from a source object. Nothing in the class carries the three "show for" flags, so a summary built from a company drops them. I plan to add Sp, Sd and Sc with ShowForPickUpAddresses, ShowForDeliveryAddresses and ShowForCustomerAddresses wrapping them, and to copy all three in the constructor.

I am making them bool? rather than bool. A plain bool would default to false and make "the account doesn't say" look like "hide it". The constructor reads c.ShowFor... properties, so the source type probably needs those same nullable properties, and that needs checking. A test should round-trip JSON with each flag as true, false and absent. It should confirm the short keys Sp, Sd and Sc are emitted, that the long names are not, and that an absent flag comes back as null.